Some callers only want to know whether the user is logged in, such as before running the header company quick search. Today they must name a page to open. A logged-in user should stay on the current page. A user who is not logged in should still get the light-login page.

CheckForInAppLoginStatus returns true only for a user who is already logged in, fully or lightly. It then shows `page` or pops, as asked. Otherwise it returns false and opens a light-login page, with navigation queued on the main thread. Because `page` is a required parameter, a caller that only wants the gate has no clean way to say "no destination". I make `page` optional with a default of null, so existing positional calls (page, pop, beforePage) keep compiling unchanged. I prefer this to a second method, which would duplicate the Preferences checks. I add a summary line saying that without a page and without pop, a logged-in user stays where he is.

I still need to check that the body really skips the show step when `page` is null, rather than pushing or inserting a null page. With pop set, a pop should still happen even without a page. The not-logged-in path should be untouched. A test should pin down two cases. A logged-in user with no page and no pop gets true and an unchanged navigation stack. A logged-out user gets false and the light-login page.